The colony-ship test in ColonyJobTests takes the first colony ship it finds in any of the player's fleets. That depends on the starting setup happening to include one, and on that ship already carrying a citizen. The test should get its own colony ship the way a player would: buy one at the home planet and wait until it is built with a passenger aboard. That way it settles a planet no matter what the start gives.

Right now ColonyShipSettlesAFreePlanetFromItsScreen maps every fleet through GetColonyShip and takes the first non-null result. That only holds if the match starts with a colony ship. It also says nothing about whether the ship has a Passenger to settle with. If the start changes, First throws or the settle step fails later, and neither error points at the real cause. I'd rather get the ship through the game itself. I pick a known blueprint that is not obsolete and whose hull key is "hull_colony_ship". I send CheatCredits until billionCredits covers Home.GetBuyingPrice for that design. Then I queue it through the build popup, the same way the stellar converter test does, and buy it.

One edge case: buying shows up as IsBought on the front item of the production queue before any ship exists. So I wait for that first, then end turns with the fleet test helper, allowing 2, until a ship of that blueprint with a passenger appears. I choose the ship by blueprint and passenger, not through GetColonyShip, so it is the one I just bought. The rest of the test, which picks the nearest reachable colonizable planet, stays as it is.